Two helper-process services repeat the same logic for telling view models that a helper failed, either because it could not start or because it exited with a non-zero code. The logic and its messages should live in one shared place so the services cannot drift apart.

In both services the constructor builds the same reactive pipeline. It watches Exit for values that are neither null nor 0, and ProcessState for Faulted. It maps each case to a message naming facilityName, merges the two, and executes ErrorCommand, adding the subscription to the service's disposables. The code is identical apart from indentation, so a fix to the wording or filtering has to be made twice. Both services probably derive from ProcessHost, since they already use Exit, ProcessState and ErrorCommand unqualified. I'll move the pipeline into a protected ReportFailures(facilityName) method on ProcessHost and replace each copy with one call at the same point.

I'm not wiring it into the ProcessHost constructor. facilityName is only known to the derived services, and other hosts may not want this reporting, so it stays opt-in. Each service must call it exactly once, or every failure gets reported twice. A test should check three things: a non-zero exit produces "X stopped with exit code N.", Faulted produces "X could not be started.", and an exit code of 0 or null reports nothing.